Today MITEBEX_Price.Free is one shared instance that anyone can modify. When a caller adds a null price to a real one, the result is that shared instance, and setting its Value changes "free" for every later caller. Each use of Free should give an independent zero price.

Right now Free is a public static field set once to a new MITEBEX_Price. The addition operator returns Free when either operand is null, so every such sum hands back the same object. Value is settable, so one caller writing free.Value = 5 makes later null sums come back as 5 instead of 0. Making the field readonly wouldn't help, because only the reference would be frozen and the object could still be changed. Making the whole type immutable is a bigger change. I'll turn Free into a getter-only property that returns a fresh MITEBEX_Price each time. Call sites that read Free keep the same syntax. I still need to check whether any of them compare Free by reference, since that would no longer match.

The comment in the operator calls the result the shared Free instance, which won't be true after this, so I'll reword it to say a new Free price. A test should add a null price to a real one, change the Value of the result, and then confirm that a second null sum still has Value 0.